The update and ads code uses locals with meaningless names like text, innerText and innerText2. A reader cannot tell what each value holds. Give them names that say what they are, so the update-version check and the ad-list loading read clearly. Behaviour must not change at all: same comparison, same results, same failure handling.

The update check downloads a version string from Resources.ApkIdeUpdateVerUrl into a local called text. It stores that string in latestVersion and compares it as a Version against Application.ProductVersion, taking the part before any '+'. It returns true when the downloaded version is greater. The productVersion local is used only once, so I can inline it. I rename text to latest. In the ads loop, innerText and innerText2 hold the Msg and Url node texts that go into a RegexEntry. Naming them message and url makes the constructor call self-explanatory. This is the same kind of cleanup I am doing in the manifest-reading code, where text and list become binaryManifestPath and lines.

This is a rename only. I keep the Split('+')[0] trimming, the strict greater-than comparison and the catch blocks exactly as they are, though Application.ProductVersion is now read after latestVersion is assigned. A malformed version string still throws inside the try and is handled by the catch as before. I am not adding behaviour, so existing tests, if any, should pass unchanged. A sanity check is enough: a higher remote version still reports an update, an equal one does not, and ads still load from Msg and Url.